The asset-card form code compares form modes against bare numbers such as 1, 2 and 3. Readers have to lean on nearby comments to know which is OK, update or add mode. Several local names are also vague or misleading: a generic "Value" flag, a stored-procedure result called a "record", a throwaway temp, and a local variable that shares its name with the report-view class. I want this section to read clearly with the SAP form-mode names and consistent local naming. Behaviour, messages and save flow must stay exactly as they are today.

Today the event handlers decide what to do by comparing `pVal.FormMode` or the stored `callaza_i_iFormMode` against the integers 1, 2 and 3. The comments explain them: 2 is update mode, checked before the action so `BubbleEvent` can stop the save; 3 is add mode, completed after the action; 1 is OK mode. The OK-mode checks appear in the tab-click path and in three choose-from-list branches (the cost-centre pick, Dodavatel/Vyrobca and Projekt), where the form is switched to update mode. The code works, but the meaning lives only in the comments, and a typo in one literal would go unnoticed.

The SAP UI API already has `SAPbouiCOM.BoFormMode` with `fm_OK_MODE`, `fm_UPDATE_MODE` and `fm_ADD_MODE`. Comparing against `(int)` casts of those members says what each branch means and keeps the int comparison. I could instead change the fields or parameters to the enum type, or add local constants. But `pVal.FormMode` and `callaza_i_iFormMode` are ints here, and wrapping them would spread the change further. Private constants would only copy what the SDK already defines. A cast at each comparison is the smallest change that keeps the behaviour. It depends on the enum members holding 1, 2 and 3 as the comments say, and that is worth confirming against the referenced interop assembly.

While I am in this code I also want to fix the local names. In the mandatory-fields loop, `callaza_loc_bValue` holds whether the item is required. Calling it `callaza_loc_bPovinne` fits the surrounding Slovak names (`ZoznamPovinnychPoli`, `RowPovinnePolia`). The result of `CALLAZA_m_RunStoredProcedure` is a `CALLAZA_ResultSP`, not a record, so `callaza_loc_clsResultSP` describes it better. In the report method, the local is named `CALLAZA_ReportView`, the same as its type. That compiles, but it is confusing to read; `callaza_loc_frmReportView` removes the clash. In the purchase-price validation, `callaza_loc_sTemp` is used once, so I can pass `CALLAZA_p_Items["CALLAZA_EOCM"].CALLAZA_p_ValueConverted` straight into `CALLAZA_m_ParseDecimal`, the same way the quantity check next to it already works.

Edge cases are mostly about keeping the order of evaluation unchanged. Inlining the temp still reads `CALLAZA_p_ValueConverted` once, at the same point. It happens after `CALLAZA_m_TestMandatoryItems` succeeds and before the quantity check, so any side effects of that property happen exactly as before. `Boolean.Parse` still throws on anything other than true or false. The renamed flag is still what gets assigned to `CALLAZA_p_Mandatory`. Each rename has to be applied to every use within its method, or the build breaks. The compiler will catch a missed one.

Nothing outside this file needs to change, because all the renamed identifiers are locals. The existing comments that mention "Mode 2", "Mode 3" and "(1)" still hold true. I can leave them or trim them later, but they are not wrong.

To test this, the main thing is that each mode branch still fires in the same situation. An update in update mode should still run `CALLAZA_m_AktualizujKartuMajetku` and block the save when `callaza_i_bUpdateOK` is false. Add mode should still run `CALLAZA_m_PridajKartuMajetku` after the action. Picking a value from any of the three lists while in OK mode should still move the form to update mode, and a tab click that started in OK mode should still return to OK. A quick check that the `BoFormMode` members equal 1, 2 and 3 would protect the cast approach. The inventory-number lookup, the report display and the price and quantity messages should also behave as they did before.